When a bulk save of the conversion matrix lists the same stock item more than once, and that item has no stored preference yet, each occurrence creates a separate preference row for the company. That duplicates data. A repeated item should end up with one preference, with the last input winning, as already happens for items that have a stored row.

The handler loads the company's existing AddOnItemPreferences into a dictionary keyed by StockItemId, then loops over request.Items. If the id is found, it updates that preference. If not, it builds a new preference and adds it to _db.AddOnItemPreferences. The dictionary is never updated after that add, so a second input with the same StockItemId misses the lookup again and adds a second new row. The existing comment admits this asymmetry. The fix is to store the new preference in `existing` right after adding it. Any later occurrence then takes the update path and the last input wins. I'd rather do this than dedupe request.Items up front, because it keeps one code path for both cases and doesn't change how inputs are ordered. I'll also rewrite the comment to describe the new behaviour.

A test should send a batch with the same new item twice, with different values. After saving, it should assert that exactly one preference row exists for that company and item, holding the second input's values. A second test should keep the stored-row case working as before.